Every property setter in the data-object classes passes its value to SetFieldValue behind an explicit (object) cast that adds nothing and clutters the accessors. The wanted outcome is that setters pass the value straight through, with behaviour unchanged, consistently across all the data-object classes in every library.

Each setter in this class, for the Int32 fields at columns 0 and 1 and the String fields at columns 2 and 3, calls _c1DataRow.SetFieldValue with the value cast to object. Since SetFieldValue probably takes an object parameter, the compiler already boxes the Int32 values and converts the strings implicitly, so the cast is noise. Dropping it should yield the same call, unless SetFieldValue has typed overloads; I still need to check that, because a typed overload would change which method a setter binds to.

I am leaving the getters alone. Their casts from GetFieldValueNotNull are real unboxing or downcasts and must stay. The same setter form appears in many data-object classes across LibFacturacion, LibPersonal and LibContabilidad, in several code styles, so I am changing them all together for consistency. A test should set and read back a property of each type, including double, bool and DateTime where other classes use them, and confirm that the round trip and the Is…Null checks behave as before.